The level-icon loops in MachineMasteryUIWidget name their loop variable `current`, and that name says nothing about what it holds. Rename it so the code reads as toggling each icon. This is part of a wider pass to give clearer local names in UI scripts. Behaviour must not change.

In MachineMasteryUIWidget, the code builds two filtered lists from LevelIcons. One holds the entries whose LevelName equals machineMasteryLevel.Name, and the other holds those that differ. Each list has a nested foreach over icons.Icons that calls gameObject.SetActive, true for the current level and false for the locked ones. The inner variable is called `current`. That reads badly next to `currentLevelIcons`, and in the locked loop it wrongly suggests the current level. I'm renaming it to `icon` in both loops, since it is one element of an Icons collection. The same pass renames pos1 to rowY and styleObj to style in AutoPayoutElement.

This is a purely local rename. Filters, the SetActive arguments and the loop structure all stay the same, so nothing outside these loops needs to change. I'll just check that no other local named `icon` is already in scope in that method. There's no new behaviour to test. A quick check that the active level's icons still show and the others stay hidden is enough.